When a user adds a card from the profile and the bank web flow ends, the app goes back to the cards page without telling it that the user came back from the bank. As a result, the new card's status is never fetched and the card does not appear. Returning from the bank should make the cards page refresh so the added card shows up.

Right now `WebViewViewModel.BackToProfile` only calls `GoBackAsync(1, true)`, so no query reaches the cards page. The existing test hides this. After hitting the bank link it calls `vm.ApplyQueryAttributes` with `return_from_callback` itself, which does what the navigation should have done. I'll have `BackToProfile` pass a dictionary with `return_from_callback = true` to `GoBackAsync`. The cards view model already reacts to that key, so it's probably better than adding a separate refresh hook. The other `GoBackAsync` overload that takes parameters still needs a check, and so does the MAUI shell handling that delivers them to the page being returned to.

The test should go through the real path. I'll bind "MyCardsPage" to the view model, navigate there with `app.Shell.GoToAsync`, and wait until the request finishes and the list has cards before removing one. For the bank call I'll turn off auto-redirect and assert a `Redirect` status, which keeps the client from following the callback. Then I'll create a `WebViewViewModel` from the app's `INavigationService`, call `BackToProfile`, and require that a card ending in 8888 appears. That pins down that the return navigation alone triggers the refresh.